The Initialize-* model cmdlets in the NSX Policy module, such as Initialize-Domain, Initialize-DomainDeploymentMap, Initialize-DonutConfiguration, Initialize-DonutPart, Initialize-Tag and Initialize-Tier0, declare their verb through the wrong group of standard PowerShell verbs. Initialize is a data verb, not a common one. The declarations should name the verb from its correct group across every Initialize cmdlet in the module so the code builds. Users must still see exactly the same cmdlet names, parameters and output types.

Each of these builder cmdlets sets its verb with VerbsCommon.Initialize in its Cmdlet attribute. Every one has ConfirmImpact set to None and an OutputType pointing at the matching LorvaRio.Nsx.Policy.Model type. This file holds four of them: InitializeDomain, InitializeDomainDeploymentMap, InitializeDonutConfiguration and InitializeDonutPart. The same pattern repeats in many other files, including Label, Footer, FooterAction, Tag, Tier0, ChildTier1, Dhcpv6Header and the Policy* builders. As far as I know, the standard verb classes put Initialize under VerbsData, and VerbsCommon has no such member. So the attribute probably fails to resolve, or at least it files the verb under the wrong group.

The fix is to reference VerbsData.Initialize and change nothing else. I could write the literal string "Initialize" instead, since it yields the same name. I would rather keep the typed verb constants, because the rest of the code uses them, and a misspelled literal is exactly the kind of mistake the constants catch. The verb text itself stays "Initialize", so the exported names like Initialize-Domain and Initialize-DonutPart stay as they are. Scripts that pass an Initialize-DonutPart result into the Sections of Initialize-DonutConfiguration keep working. ConfirmImpact, OutputType and the parameter sets stay untouched.

This has to be a sweep, not a one-file fix. Every Initialize cmdlet class in the namespace needs the same edit. Some attributes vary in spacing, for example "ConfirmImpact=ConfirmImpact.None" in Tier0 and a trailing space in ChildTier1, and in PolicySIExcludeList the OutputType attribute comes before Cmdlet. A search for VerbsCommon.Initialize afterward should return nothing. A test should build the module, import it, and check that each Initialize-* command resolves under its existing name. It should also check that the module imports without unapproved-verb warnings.